Calling `Join` on a list with a start index but no length returns an empty string instead of the tail of the list. The skip-aware shuffle also sometimes leaves a position unswapped even when it found a usable index. Both helpers should behave as documented.

`Join` computes its end bound as `Mathf.Min(start + length, list.Count)`. The default `length` is `int.MaxValue`, so any `start` above zero makes the sum overflow to a negative number. The minimum then goes negative, the loop never runs, and the caller gets an empty string. Clamping `length` against `list.Count - start` first and then adding `start` keeps the arithmetic in range. The explicit-length case works as before. A `start` beyond the count just yields an empty result. A test should pin `["a","b","c"].Join(",", 1)` to "b,c".

In the shuffle, the loop redraws `swapIndex` while it lands on a skipped index and decrements `attempts` each time. The guard after it then tests `attempts == 0`. That probably also fires when the very last draw succeeded, which wrongly drops a valid swap. Checking `skip.Contains(swapIndex)` directly expresses the real condition. A shuffle test with a skip set is still worth adding.